Several ADODB `Recordset.Open` calls pass the options argument as a bare `1`, so a reader cannot tell from the call what the value means. Each call should state plainly that its source is a SQL text command. This is a readability cleanup: query behaviour must stay exactly the same, and other files that open recordsets the same way should follow the same convention.

Today `rst.Open` is called with a static cursor, optimistic locking and a literal `1` as the last argument. That argument is the ADO options value, and `1` is `adCmdText`, meaning the source string is a SQL command. The calls that pass it are the `tw_Komplet` lookup for kit items (`towar.rodzaj == 8`), the helper that returns an open recordset, and the generic helper that builds a `List<T>`. Nothing is broken. The number just hides its meaning, and someone changing it later would have to look it up.

I'll replace the literal with `(int)CommandTypeEnum.adCmdText`. The cast is needed because `Open` takes the options as an int, and the enum value is `1`, so the call passes the same value as before. I'm keeping it as a cast at each call site instead of adding a shared constant, so each call stays self-explanatory without a jump elsewhere. The same literal probably appears in other files, for example a test-style `rs.Open` on `kpl_IdKomplet=45`, and those get the same edit so the convention is consistent. A search for `adLockOptimistic, 1)` should turn up any remaining ones. Because the value is the same, existing behaviour checks cover this; there is nothing new to test.